In the HID receiver's packet assembly code, a local integer named `decrypt` holds the offset into `iPacket.Buffer` where each 16-byte decrypted block is copied. The name suggests it is a flag or a decryption result, which misleads readers. Rename it in both places it occurs so the name reflects its role, with no change in behavior.

In two places in `HIDReceiver2012`, after `oAES.Decrypt` fills `TempNum`, the code computes `iLocation * 16 - 16` into a local called `decrypt`. It then copies the 16 bytes of `TempNum` into `iPacket.Buffer` starting at that index before growing `iPacket.Length` by 16. In the first place the variable is declared up front as 0 and assigned later. In the second it is declared at the point of computation. In both, it is only ever used as a destination index. The name `decrypt` reads like a boolean or an output of decryption, so anyone tracing the block copy has to stop and work out what it means.

I'll rename it to `bufOffset` at both declarations and every use, and leave the arithmetic, loops and types as they are. Each variable is local to its own block, so the rename can't clash with or shadow anything else, but I still want to confirm that no other `decrypt` identifier in those scopes gets caught by the rename. Since behavior doesn't change, the existing packet reassembly tests should pass as they are. Any check should simply confirm that decrypted blocks still land at `(iLocation - 1) * 16`.